The DDPO return import reads header records from the wrong place. It takes the record type from right after the 17-character key. In the files we produce, the record code sits there and the type comes after it, so "001"–"005" records are matched against the wrong characters and their fields are not filled. In the "002" record, the article 16/17 and loan flags are read two characters at a time, so each window also picks up the next flag. This happens in V004 and the later versions. Each record must be recognised by its real type, and each flag must reflect its own column.

Today `DeserializeLine` decides what a line is by comparing `line.Substring(17, 3)` against "001" through "005". The doc comment says the type follows the 17-character key directly. The key is the 8-character taxpayer, the zone digit and the 8-digit period end. The lines actually carry a record code between the key and the type, so the type starts at offset 20. With the current offset, the comparison looks at the record code. Either no branch matches and the root stays empty, or a record lands in the wrong branch. The field offsets inside each branch (41, 48, 70 and so on) already assume the full prefix. So only the dispatch and the comment describing it are wrong.

I move every type comparison to `Substring(20, 3)` and rewrite the summary so it describes the type as coming after the key and the record code. I keep the chain of string comparisons and don't pull the type out once into a local, even though that would be tidier. Keeping the shape identical across V004, V006, V007 and V008 makes this a mechanical, reviewable correction in each version.

The second defect is in the "002" branch. `IsTax16Article`, `IsTax17Article`, `IsTax17Article6Item`, `Loan16Article` and `Loan17Article` each read `Substring(n, 2)` at consecutive offsets 70 to 74. `ForNotResident` already reads one character at 75. Each flag occupies one column, so a two-character window mixes a flag with its neighbour. How `Bool1` treats a two-character string still needs a look. It probably expects a single character, which would make those flags come out wrong whenever the next column is set. I narrow all five reads to length 1. The existing comment only describes the overlap, so I drop it rather than keep justifying it.

On bounds: the type check now needs at least 23 characters before anything else runs, where it used to need 20. A line of 20 to 22 characters that used to fall through will now throw from `Substring`. The comment at the top of the method already says short lines throw, and real records are far longer, so I accept that. In the "002" branch, the furthest read is still `Substring(75, 1)`. The minimum length for that branch therefore stays at 76, the same as the old `Substring(74, 2)` required. The side effects stay as they are. Every "002" line still sets `StatementSendToDradetro` to true, and "004" and "005" still overwrite the same `AssessmentOfTax` fields, with the later one winning.

The same two faults appear in the V006, V007 and V008 deserializers, and I fix them identically there, including their comments. Other versions or record deserializers may read the type at 17 as well, so I should search for `Substring(17, 3)` across the serialization code. I also need to confirm that the serializers write the record code before the type, so that reading and writing agree.

Tests should feed a line with a distinct record code at 17–19 and the type at 20–22, and check that the matching fields are filled. They should include a line whose code at 17 happens to look like a type while a different type sits at 20, to prove dispatch follows offset 20. For "002", I want flag patterns with alternating columns, such as set-unset-set, to show each flag reads only its own column. A round trip through the serializer for each affected version would also catch any remaining offset mismatch.